The IT1 output-screen tests (019 ITOPZP, 030 ITOPGP, 037 ITOPKP, 050 ITOPBP, 078 ITOPHP) still run under a made-up chain code "C1" and write their settings under conf/C1. Meanwhile the other test suites are moving to the sample chain 8888 that we ship in app/conf/8888. That leaves two chain IDs in use across the tests. It also means these tests never touch the folder layout a real install uses. The output-screen tests should use chain 8888 throughout, in session values, config paths and test data, so every test agrees with the shipped sample chain.

Right now the shared helper class ITOP8 builds its session in Session with p_strChainCD and p_ITZ09E.p_strChainID set to "C1". It hands "C1" to the ClsITZ09G constructor and does the same on the ClsITO99Z side. The config helpers write into conf/C1 under the temp root: the file layout, the record layouts, the screen stubs made by Screens, and the sysconf.xml with WKPATH made by SysConf. The ITOPBP tests insert JR rows whose chain column is 'C1'. All of this only lines up because every piece uses the same invented code.

The other suites are changing in step. ITIPTests, ITCPTests and ITOPTestApp now use "8888". ITOPTestApp copies the real app/conf/8888 files into the temp app instead of writing stubs. ITCPTests drops its own ITCP.xml stub for the same reason. Since the header comment says this class lays out its app through ITBPTests.NewApp with a conf/<chain> folder, the chain code here has to follow. If it doesn't, GetConfFile will look under conf/8888 while these helpers write under conf/C1, or the other way round, depending on what NewApp now creates. That NewApp also switches to 8888 is probably part of the same move, but I still need to check it.

I'm keeping the approach small. I could pull the chain code into one constant inside ITOP8. But the neighbouring suites write the literal out, and the session, paths and SQL each spell it out in their own context. A plain rename from "C1" to "8888" keeps the style the same across files and keeps each line readable. The vendor code "V1" and the chain and vendor names stay as they are. Only the chain identity is moving to the sample chain.

The edge cases are the places where "C1" hides inside strings. One is the chain column in the INSERT rows built from JRH in the ITOPBP tests, at both call sites. The JR query filters on the session's chain code, so one leftover 'C1' would quietly make a test see fewer rows. Another is the direct "C1" argument to the ClsITZ09G constructor on the ito side. The path strings are a third, and they have to match the folder GetConfFile actually reads. I'll also keep the header comment accurate, since it documents the folder layout.

Something else needs a look. Now that the real sample conf may be copied into the temp app by the sibling helper, files like sysconf.xml written by SysConf or Screens could collide with shipped files of the same name. Because ITBPTests.Conf writes the file, the test's version probably wins. Still, I should confirm whether NewApp copies app/conf/8888 or starts empty. I also need to confirm that the shipped WKPATH doesn't matter, because SysConf sets WKPATH to root/wk explicitly.

The tests themselves should pin down that each output screen still reads its config and data under chain 8888. The JR export through ClsITOPBP021 should still write wk/jr.csv with the same rows it produced before, and the CLSITOPBP011 report path should still pick up both 'M1' rows. If any config lookup or data filter still expected C1, those assertions on file content and row counts would fail. That makes them the right checks to watch after the rename.